In the herd view, the archived-date header for archived animals is currently labelled and looked up using the generic XDAT item number. It should use a dedicated archived-date item instead. That way the header title resolves to its own item name rather than whatever XDAT maps to, and it stays consistent with how other header items get their titles.

Today the header-building code does two things with SacredItemNumber.XDAT when an animal is archived. It fetches the archived-date header title through GetHeaderTitle with a fallback of LocalizedResources.Herd_Header_ArchivedDate. It also registers XDAT in _headerTitles via GetItemName. The value displayed is local.ArchiveDate, so keying the title on XDAT ties the label to an item that probably means something broader than "archived date". The enum now has a dedicated ArchivedDate entry (1003), alongside PregnantDays and AverageMilk. Using that entry is cleaner than special-casing XDAT in the lookup.

I'll switch both places, the _headerTitles registration and the GetHeaderTitle call, to SacredItemNumber.ArchivedDate. They must stay in sync, otherwise the lookup misses and silently falls back to the localized string. I still need to check that GetItemName returns a sensible name for the new value 1003. If it doesn't, the fallback label should cover it. The non-archived branches (DUE and the others) stay as they are. A test should pin that an archived animal's header title comes from the ArchivedDate key and shows the formatted ArchiveDate.